The GARSAVIK clearance code no longer builds against the current Ion.Services libraries. The core namespace, the MP4 converter's conversion and cleanup calls, and several enum members have been renamed or moved. It needs to compile again and keep clearing MP4 evidence segments as before.

In this file, a segment's ASF resources are converted with Mp4Converter.GetMp4FileFromAsf. The result is renamed using the serial number and timestamps. If that fails, the half-made file is cleaned up with Dispose before the exception is rethrown. The file imports Ion.Services.Core. The services library has probably reorganized things: the types now sit under Ion.Services.Core.Common, the conversion is exposed as ConvertMp4FileFromAsfFiles, and the generated file is removed with DeleteFile. So the using directive, the conversion call and the cleanup in the catch block all need updating. The cleanup must still be null-conditional, because the conversion itself may throw before generatedFile is assigned.

Sibling files have the same breakage. The evidence wrapper disposes its file via DeleteFile, uses a static import of Mp4Converter and reports SegmentFormat.MP4_FILE. The metadata builder switches to MetadataOutputFormat.Xml, AlarmType.recordstart/recordstop and the three-argument ParseFile. A test should check that a failed rename leaves no stray MP4 file behind.